Two quarantine tests need work. The check that waits for the saved quarantine list can fail at random: the file may exist while the window is still writing it, so reading it throws. The "Delete all" test only checks that the list empties. It should also confirm that the count appears in the title label, and that the log text already shown is kept rather than cleared and refilled.

In the quarantine test, Pump waits on File.Exists(saved) AndAlso File.ReadAllText(saved).Contains(...). File.Exists can be true while the window still holds the file open for writing. ReadAllText then throws an IOException inside the pump predicate, so the test fails instead of waiting. A missing file also surfaces as an IO exception, so the Exists check adds nothing. I'll make the predicate a multi-line lambda that tries the read and returns False on IOException. That covers both "not written yet" and "still being written" and keeps polling until the text contains the item's path. A longer sleep or a retry count is the other obvious approach, but it would only hide the race.

For Delete all, the current test waits only for ListView6 to empty. The behaviour I want pinned down is where the outcome is reported: the count should land in PcCountDateLabel, starting with the string from EncodedStrings.DecodeString(-393479660), which I'll compare as given without interpreting it. The log and the process list should not be wiped and rebuilt. I'll seed TextBox2 with a marker before clicking, then wait for both the empty list and the label prefix, because the label may update after the list clears. Afterwards I'll assert the label prefix and that the marker is still in TextBox2. The application's Delete all handler probably needs a look to make sure it writes the count there and leaves the log alone.